Several indoor tests assert exact currency totals after an action: the tip test expects 99 and then 98 coins, the trip test expects 105 coins and 6 tickets, and the mail test expects 110, then 115 coins and 6 tickets. These numbers quietly assume a fresh game starts with 100 coins and 5 tickets, and that reaching the indoor scene or garden costs nothing. If the starting balance or any step along the way changes, these tests break even though tipping, trip prizes and mail rewards still work. The tests should check only how much each action changes the balance.

Right now the tip test, the trip-prize test and the mailer test all end with hard-coded totals from CurrencyModel.GetMoney() and CurrencyModel.GetTicket(). The totals are 99 and 98 after tipping, 105 coins and 6 tickets after the trip prize, and 110, 115 and 6 after collecting mail. Each number is really a starting balance plus the reward the test cares about. From the deltas I infer a baseline of 100 coins and 5 tickets, though that is not stated anywhere in the tests. The baseline is whatever FreshGame.Play sets up plus whatever the setup steps (ToIndoor, Steps.ToGarden) happen to add or spend.

So these tests depend on things they are not trying to check: the new-game starting currency and any side effects of the navigation helpers. A change to starting coins, or a setup step that gives or costs currency, makes all three fail at once. The failure message also points at tipping or mail, which is misleading.

The fix is to record the balance in each test after setup and just before the action under test, then assert relative to it. In the tip test I read coins after ToIndoor and before the first Tip. The assertions become coins - 1 after the first tip and coins - 2 after the second. The luggage and travel steps in between must not touch coins, which the current test already assumes, because 98 follows 99. In the trip test I snapshot coins and tickets right after Steps.ToGarden. The prize then checks coins + 5 and tickets + 1, which matches the "金币X5" and "钻石X1" labels the test already reads. In the mailer test the snapshot also goes right after Steps.ToGarden. The assertions become coins + 10 after the single "新手礼物" collect, coins + 15 after collect-all, and tickets + 1.

I could instead pin the starting balance in the FreshGame setup, or keep a shared constant for it. That would still tie the tests to the baseline and to whatever the helpers do. Local snapshots are cheaper and say exactly what each test is about.

Where I take the snapshot matters. It must come after every setup step and before the first action that changes currency. In the trip test, opening the menu, the package and the map happens after the snapshot. If any of those screens cost or granted currency, the delta would absorb it; today the fixed totals imply they do not. The tip test's second delta is cumulative from the same snapshot, which keeps the two tips tied together. No other file needs changing. The tests still pin the exact change per action: one coin per tip, five coins and one ticket from the trip prize, and ten plus five coins and one ticket from mail. They no longer pin absolute totals.